Saving global scene run times skips devices whose zones have already been read. When the device type is not 0x0002, the save only picks a dimmer, relay, DMX, RCU mix module or dry-contact device if its zone areas are still empty. A device the user has just selected on the global scene form, which has its zones loaded, is passed over. The run time then either goes to some other module that shares the same index or is not saved at all. The devices whose zones were read should be the ones that get the run time.

The save loop walks the scene entries and finds the target module by its intDIndex across five collections in order: CsConst.myDimmers, myRelays, myDmxs, myRcuMixModules and myDrys. For every device type except 0x0002, each lookup also requires x.Areas == null. The comment above the first branch says this on purpose: a device that already has Areas falls through to the next collection. Once it is chosen, the branch calls ReadZone if arayZoneChnInfo is missing, has the wrong length, or Areas is null. It then calls SysrunTime and copies the runtime or DALI time into curTempScene. A failed read or write returns from the whole pass.

The filter is backwards for how the form is used. When the user picks a device on the global scene form, its zones are read, and I expect that read leaves Areas set on that module. By the time the run times are saved, the device the user actually worked with is exactly the one the filter rejects. The lookup then drops through to the other collections. It may hit an unrelated module with the same intDIndex, or none at all. Either way the runtime never reaches the intended device, and curTempScene.Time is not updated for it.

The fix is to flip the condition to x.Areas != null in all five collections. Each collection has the condition twice, once in the Count() test and once in the FirstOrDefault() that fetches the module, and both must match. If they differ, the branch can be entered and then get null back. I am keeping the Areas condition rather than removing it. Dropping it would make the dimmer list claim any index match no matter which device the user loaded, and the condition seems to be what tells same-index entries in different lists apart. Changing only the sense keeps the current priority order and the 0x0002 bypass as they are. The comment above the dimmer branch also needs rewording. It should say that devices whose zones were read are chosen, and others fall through.

On edge cases, for device types other than 0x0002 the chosen module now always has Areas set. So the Areas == null part of the inner re-read check only matters for 0x0002. Re-reads still happen for a missing arayZoneChnInfo or a length mismatch against oldArayZoneChnInfoLength, which is 20 for the RCU types listed in RENVETOMxRCUDevieTypeLists. A device that was never selected on the form now falls through every list. Whatever happens after the last branch needs a look, but it is probably a skip, and that is acceptable because the user never opened that device. The cast of the dry-contact lookup result to MixHotelModuleWithZone is unchanged.

Beyond this file, the tests need updating. The existing setup makes two dimmers with indexes 1 and 2 but never loads their zones, so under the new rule neither would be picked. The setup has to give the dimmers the subnet and device numbers of the online entries (1/10 and 1/11). It also has to start with an empty myGloableScene list and call readZoneInfo on a FrmGloableScene for each device first, asserting that both reads succeed. That matches the real order, where zones are read when a device is chosen, before run times are saved.

The test should pin down that, after zones are read through the form, saving a zone's scenes picks the dimmer with the matching intDIndex. It should check that SysrunTime runs against that dimmer and that the scene's time or DALI time ends up on curTempScene. A useful extra check is that a device whose zones were never read is not selected for a type other than 0x0002.